The report code that builds the delegation staff and athlete lists is harder to read than it needs to be. The method that returns the command text stores the result in a throwaway local just to return it. The data-loading method loads two tables into locals named dtData and dtData2, which say nothing about which table is the list of entries by athlete name and which is the list of entries by event. Please tidy this up so each table's role is obvious at a glance. The queries, table names, captions and metadata loading must not change.

Right now the command-text method splits GameID and DelegationID out of the array. It then calls EntryStat_Entry_TeamMember_Athlete.GetCommandText into a local strCommand and returns that local on the next line. The data method runs two queries through Connection.GetData. One uses GetCommandText_EntryByNameList and the other uses GetCommandText_EntryByEventList, both with DataType.Pass. The results go into dtData and dtData2. The first is renamed to Athlete.TableName and the second to Entry.TableName. Each is added to Report.DataSet.SourceList under its Chinese caption, and then each gets LoadTableIntfToDataTableItem with TableIntf and the Athlete overlay from UpdateDataTableItemFromTableIntf. Nothing here is wrong. The trouble is that dtData2 tells a reader nothing, and the comment about the second table being "named after Entry instead" only makes sense if you already know which local holds which query.

I'll return the GetCommandText call directly and rename the two locals after the query that fills them: dtEntryByName and dtEntryByEvent. Those names match the ByNameList and ByEventList command methods, so the pairing between query, table name and caption can be seen without reading the call arguments. I considered renaming after the assigned table names (Athlete and Entry). I'm not doing that, because the existing comments already point out that those table names are fixed for band binding. Naming after the query is the more honest choice. I'm also keeping the shared dtItem variable being reassigned, since changing it isn't needed to make things clear.

Both locals are only used inside this method, so no other code needs to change. The one risk is a missed reference when renaming. Each local is used three times: the GetData assignment, setting TableName, and SourceList.Add. All three must move together, or the second Add could end up pointing at the first table. The argument order, the DataType.Pass values, the captions and the overlay calls all stay the same.

For a test, the simplest check is that the generated report data set is the same as before. There should be two sources. The Athlete-named table should come from the by-name query with the caption "代表队工作人员与报名运动员名单". The Entry-named table should come from the by-event query with "代表队工作人员与报项运动员名单". Both should carry the Athlete field metadata. The command-text method should return the same string for the same game, delegation and DataState.